The scenes built for the test harness create quest-panel buttons (Run, Take, PickUp) that are not wired to anything. Clicking them does nothing, so a test's "tap" cannot work the way a player's tap does, and it cannot tell whether a button is actually showing. Each of these labelled buttons should call the same handler the real game calls on click.

Today ButtonLabel only adds a Button and a localised label. Its onClick has no listener, so the quest item's Run and Take buttons and the row's PickUp button are dead. The tap command is being reworked. It looks for a Selectable whose onClick listener targets the named class and method, and it only uses the active, interactable button. An unbound button therefore cannot be tapped. It is probably also why the command falls back to calling the method directly and skips the visibility check. I want these buttons bound to UIQuestPanelItem.ClickRun, ClickTake and the row's ButtonClickPickUp.

I don't want to add listener code inside ButtonLabel itself. A shared Click(name, parent, handler) helper elsewhere in Scenes now builds a button and adds the listener. ButtonLabel should call it and take the handler as a required UnityAction parameter, so a new caller cannot forget the binding. Because the quest item lives in a prefab, the tap lookup also has to search prefab children (inactive ones included) and match the listener's target to the right instance.

A test should tap UIQuestPanelItem.ClickTake on a visible quest and see the quest get taken. Tapping it while the panel is hidden should report that the button is not shown, and the handler should not be called.